The ASN.1 parser's decision code compares lookahead against bare token-type numbers such as 169, 168, 165, 163, 75, 78 and 98 through 163. The comments around them use the same numbers. That makes the constraint and exceptionSpec logic hard to read and review. It also breaks silently if the token vocabulary is ever renumbered. These checks should use the named token types, so the code stays correct when the vocabulary changes. The comments should say which token is meant, for example '!' or ':'. Parsing behaviour must not change.

In this file the constraint rule decides whether to enter the optional exception specification by testing whether LA(1) equals 169. exceptionSpec then matches 169 as its first token. It chooses among its alternatives with a switch over literal values 98, 99, 101 and so on up to 163. For LID it looks at LA(2) and compares it against 75, 78, COMMA and 165. Later it matches 168 between the type and its value. COMMA is already used by name, so the numeric literals sit in the same condition as a named constant. That mix makes me think they were never intended to stay as numbers.

The cause is readability and fragility, not a parse error. These numbers are only correct while the token vocabulary keeps its current numbering. The comments even admit that numeric cases must be renumbered when the vocabulary changes. Nothing enforces that. A renumbering would still compile and would quietly choose the wrong alternative. The symbolic constants exist for exactly this purpose, so the fix is to use them. NULL, BIT, BOOLEAN, ENUMERATED, INTEGER, REAL, CHOICE, SEQUENCE, SET, OCTET, the string types through UTCTime, UID, OBJECT and RELATIVE_OID cover the type keywords. R_BRACKET and R_PAREN take the place of 75 and 78. The literal-punctuation tokens become T__163, T__165, T__168 and T__169.

I could add my own constants here, or leave the numbers and improve only the comments. Both keep the hidden dependency on numbering. Referencing the existing names removes it, and the code stays in line with the sibling rules in the other parts of the partial class. Those rules get the same treatment in the same pass, for example the LA16_0, LA15_1 and LA17_1 checks that end in T__163, and the type switch in alt195. I leave FOLLOW_169_in_exceptionSpec3161, FOLLOW_168_in_exceptionSpec3234, stream_169 and stream_168 alone. They are identifiers, not comparisons, and renaming them would ripple outward for no behavioural gain.

The main risk is getting a mapping wrong. Every substitution has to resolve to the same integer the literal had. That matters most in the switch, where I am replacing 27 case labels in order. The exact ordering of the type-keyword names matters too, because other range checks elsewhere rely on it (for example OCTET through UID). The comments also need to name the punctuation. '!' is T__169, ':' is T__168, '<' is T__165 and '[' is T__163. That way a reader can connect "(1..10 ! 5)" to the code without looking up a table. In C#, a switch with two case labels of the same value will not compile. That gives some protection against mapping two names to one value. It does not catch a name that maps to the wrong value.

The other parts of the parser that still hold literals need the same sweep. Their comments also speak in numbers, such as "token 151" becoming LID and "113 to 126" becoming OCTET to UTCTime. I should probably grep the whole parser for the remaining numeric comparisons so none are left behind, and check that the constants are all declared in the class.

A test should show the parse is unchanged. Constraints with and without an exception part should parse the same as before. That covers "(1..10 ! 5)", an exception given as a plain value reference (LID followed by ')'), an exception of the type ':' value form starting with a built-in keyword, and one starting with a bracketed tag. An input whose LID is followed by an unexpected token should still raise NoViableAltException.